Swords owned by enemies and bosses are wired to different things. One takes the bullet manager, another takes an arms-ownership flag. Meanwhile the boss death explosion goes through its own local path. Swords should be given the explosion manager, which is the shared place where explosions are created, so their effects go through one consistent channel.

Right now this class builds its `Sword` with `_world`, 85, 5, `_body` and `_bulletManager`. In another enemy the last argument is `ArmsBelong.EnemyArms`. So the constructor's last parameter is being fed unrelated things across callers, and the sword's dependency is unclear. `RedBoss` currently creates its death explosion through `ab.CreateExplosion`, not `_explosionManager.CreateExplosion`. The explosion manager is the natural collaborator for a weapon that may spawn impact effects. I'll pass `_explosionManager` here, and in the other enemy's call as well.

The `Sword` constructor signature probably needs to change to accept the explosion manager. Every other call site needs a check, and so does any logic inside `Sword` that relied on the bullet manager or the ownership flag, such as deciding which side it hits. `_explosionManager` has to be assigned before this line runs. A test should confirm each sword-carrying enemy builds without a null manager, and that sword-triggered explosions reach the shared manager.